The setup code in BatteryCountingManager clones prefabs with `Instantiate(...) as GameObject`, and once as `(Instantiate(getCamera) as GameObject).GetComponent<Camera>()`. The casts add nothing and make the code harder to read. Worse, `as` would quietly produce null if the type ever changed, which would only surface later as a null reference. The instantiation calls should read cleanly and return the prefab's own type. The spawned tests object, audio, camera, BJ1/BJ2 and frog objects must behave exactly as they do now.

Every clone in this manager is created with `Instantiate(x) as GameObject`: `m_tests`, `m_Audio`, the camera object, `BJ1`, `BJ2`, and the frogs added to `m_addQingwa` in the per-test loop. Where the argument is already a GameObject, Unity's generic `Instantiate<T>` overload returns a GameObject, so the cast does nothing. It also hides intent. If a field's declared type ever changed, `as` would yield null rather than a compile error, and the failure would appear later as a null reference on `.transform`, `.name` or `SetActive`.

My plan is to drop the casts and let type inference pick the generic overload. The camera line can then call `.GetComponent<Camera>()` directly, without the extra parentheses. Some inputs are clearly typed as GameObject: `m_BJ2Prefab` and `getCamera` come from `LoadAsset<GameObject>`. For the rest I still need to check the declared types of `m_testPrefabs`, `m_BJ1Prefab`, the elements of `_Audio` and of `m_qingwaPrefabs`. I expect they are GameObject or GameObject lists. If any is declared as a plain `Object`, the non-generic overload applies, and assigning its result to a GameObject would fail to compile. That field's type would have to change, not the call site.

At runtime nothing should differ, because the same overload path clones the same asset. The naming of BJ1/BJ2, the `_Audio.Remove(_Audio[0])` ordering before cloning, and the component additions in the frog loop all stay as they are. Verification is mainly that the project compiles with no new warnings. After that, a run through setup should spawn the tests object at the origin, the audio clone, the camera, BJ1 and BJ2 with those names, and the expected number of frogs for `m_currentTest`, each active with `MoveHeye` attached.